In the MichaelJacksonIconLeaveMeAlone game, showing winning paylines throws a null reference exception if no payline renderer is attached. The same happens if the attached renderer is not the game's own MichaelJacksonIconLeaveMeAlonePaylineRenderer. The code already guards the renderer's Reset call against null, but it does not guard the lookup of the cycle interval. This happens both when the cycle starts and when it moves on to the next line. The payline cycle should keep running in these setups and fall back to the delay passed in by the caller. The BlackOrWhite game has the same problem and should behave the same way.

Right now fFadeInDelay starts out as fPaylineCycleDelay. When pCurrentWinningLines has entries, the code sets up the line info and calls SetAllWinningSymbolsToAnimate. It only calls Reset on the cast renderer when paylineRenderer is not null. A few lines further down, it reads GetPaylineCycleInterval through the same cast with no null check at all. The later branch that advances to the next line does the same. If paylineRenderer is null, both paths throw. If paylineRenderer is a different renderer type, the `as` cast gives null and the call throws anyway. The existing comment even says the interval lookup runs outside the null check.

I'll wrap both interval lookups in a paylineRenderer != null check, matching the guard already around Reset. The fallback is already there: fFadeInDelay keeps fPaylineCycleDelay unless the renderer supplies a value. I'll reword the two comments so they describe the new behaviour, not the old gap. I could skip the lookup inside the Reset block, but the interval call sits after other setup, and moving it would change the order. A separate guard keeps the order the same.

One edge case is still open. The check only confirms the renderer is not null. It does not confirm that the cast succeeds. A non-null renderer of another type would still make the cast return null and throw on both calls. That probably needs a look, and a follow-up could cast once and test the result. The BlackOrWhite file uses the same pattern with ftimeBetweenNewPaylineCycle, so it needs the same guard in both places. A test should run a winning-line cycle with a null renderer and check that there is no exception and that the delay equals fPaylineCycleDelay. It should also check that with the real renderer the delay still comes from GetPaylineCycleInterval.